In the builder that sets up the high-score window and the country-selection window, each list is wired to its scroller by a second step after the scroller is built. That step searches the area object for the tk2dUIScrollableArea component, even though the helper that builds the scroller has just made it and then thrown it away. This is a pointless indirect lookup, and it would quietly hand back the wrong component, or none, if an area ever had more than one scroller or none. Each list should be wired directly to the scroller built for it.

Right now the helper ScrollContent adds a tk2dUIScrollableArea to the given area object, gives it a "Content" child as contentContainer, and sets VisibleAreaLength. It then returns only the content transform. Both callers need that transform as the parent for their list, so they call the helper inline inside Make. Later they need the scroller as well, and get it back with area.GetComponent<tk2dUIScrollableArea>(). One caller is MenuHighScoreList on scoresArea and the other is MenuCountrySelectionList on scrollZone.

The cause is that the helper returns the less useful of the two things it makes. The scroller holds the content container, so returning the scroller gives callers both at once. Returning only the transform leaves the scroller reachable only by a lookup. I could return both through an out parameter or a tuple. That is more ceremony than it is worth, because contentContainer.transform is a single hop from the scroller. So the helper becomes Scrollable and returns the tk2dUIScrollableArea. Each caller keeps it in a local, parents its list under contentContainer.transform, and assigns the same local to scrollableArea. The summary comment already says the helper makes "a scrollable area on the object", so it still fits.

What stays the same: the area still gets one scroller, and the content is still a child named "Content". The visible lengths are still 4f for scores and 8f / 0.6f for countries, and the list positions are unchanged. The country list keeps its mirrored localScale. The only behaviour difference is that the list now points at exactly the scroller this helper made, not whatever GetComponent happens to find first. I should check that nothing else calls ScrollContent. The rename would break any such caller at compile time, so the compiler will catch it.

A test should build both windows and assert two things. First, each list's scrollableArea is the scroller on its area object. Second, the list's parent is that scroller's contentContainer. This pins down that the wiring survives the refactor.